When an entry point class has no existing license startup code, opening the license options dialog fails with a null reference error instead of showing the dialog. It should open with no preselected products or extensions and shutdown-on-failure off, so users can add licensing to such projects.

Before showing the dialog, the code passes codeParts.StartUp.ProductCodes, ExtensionCodes and ShutdownWhenFail straight into licenseDlg.PrepareLicenseOptions. StartUp can be null when the entry point has no startup block yet. The comment right after the dialog already says StartUp is replaced when null, so that case is expected. It just crashes earlier, while the dialog is being prepared. I could create an empty StartUp before the call. But the later code already replaces a null StartUp once the user clicks OK, and building one up front would mean creating it even when the dialog is cancelled. So I use null-conditional access for the two code collections and pass false for the shutdown flag when StartUp is null.

PrepareLicenseOptions then gets null collections. I still need to check that it treats null as "nothing selected" and doesn't iterate them blindly. Elsewhere, the parts validation is being tightened so that an empty Bracket or an empty Shutdown also counts as missing. A test should open the dialog for an entry point with no startup code and confirm it shows with no selections and shutdown unchecked. It should also confirm that accepting the dialog then creates the StartUp object.